The test city we build for the map plug-in does not match the game. The control room's security camera sits on a node the room never lists, and a loose death-icon image floats in the scene. Tests need a faithful city so their marker results mean something.

In City's constructor the control room gets two nodes, Node(2, 4, 1) and Node(4, 6, 1), but the camera is furnished at Node(3, 5, 1), which is not among them. In the game furniture stands on a node of its room. Code that finds where a piece sits and which floor's layer gets its marker could therefore see an odd result here, and a test could pass or fail for the wrong reason. I move the camera onto Node(4, 6, 1), which is already in control.nodes. I do not add (3, 5, 1) to the room instead, because that would change how many nodes the room has for every test that uses it.

The constructor also calls Make<Image>("IconDeath") just to carry the sprite. That leaves an extra Image in the scene that the game would not have. Helpers such as Marks search every Image by name, so a stray object is a risk there. Calling Picture("IconDeath") on its own probably still registers the sprite under that name, and no extra object is made. I still need to check that nothing reads that Image object directly. A test should then pin the camera's marker to floor 1's holder and count exactly one.